The transfer window misbehaves in two ways. Progress sent before the window is shown never appears and probably fails. Also, the elapsed-time label drops whole days, so a 25-hour copy reads "01:00:00". Early updates should display, and elapsed time should show total hours.

The progress update creates a window handle before calling BeginInvoke, but it does this through CreateControl. For a form that is not yet visible, CreateControl probably does nothing. IsHandleCreated then stays false, and BeginInvoke probably throws instead of queuing the label and bar update. Calling CreateHandle directly forces the handle to exist whether or not the form is visible. That matches what the existing comment already says the code intends. The elapsed label formats the TimeSpan with hh, which is only the hours-of-day part, so days are silently lost.

I will build the hours from (int)elapsed.TotalHours padded to two digits, and take minutes and seconds from the TimeSpan as before. Past 99 hours this simply grows to three digits, which is fine.

A test should call UpdateProgress on a form that has never been shown, passing 25 hours. After pumping messages, it should check the progress bar value and see "Время: 25:00:00" among the label texts.